The unit's backup file lookup and the A5 backup type spell out every framework type in full, with nested static LINQ calls. This makes them hard to read and review. Please tidy them into ordinary C# style without changing which backups are returned.

GetSavedProxyIdentifierFilesWithFiles takes CodingBackupModel.Instance.RawItems, or an empty array when it is null. It keeps items whose RequestHeader matches this unit's RequestHeader and whose BackupFilePath points to an existing file, and returns them as a list. It writes this as System.Linq.Enumerable.ToList wrapped around Enumerable.Where, with System.Collections.Generic and System.IO spelled out inline. Nothing is wrong with the result, but the nesting hides the filter. I'll add using directives and rewrite it as a fluent Where(...).ToList() chain. I'll also use an empty List<CodingLogItem> as the null fallback. The ?? needs both sides to have compatible types, so I should check what RawItems is declared as. It is probably a list or an enumerable.

The same cleanup applies to A5Backup's Files property and constructor, which use the fully qualified List type. A test should pin down that output stays the same. A null RawItems gives an empty list. Items with another RequestHeader or a missing file are dropped. Matching items keep their original order.